The 3D event manager raises mouse down, up, move, click and double-click events on 3D objects, but it has no way to drag one. If I press the mouse on an object and move it, the object only gets ordinary move notifications, and those follow whatever the cursor is over, not the object I pressed. Objects need begin-drag, drag and end-drag notifications that stay with the pressed object. Dragging should start only once the mouse has moved a minimum distance from the press point, so a slightly shaky click still counts as a click and does not start a drag.

Right now the preview mouse-down handler records `_pressedEventSource3D` from `lastHitEventSource3D` and sets `_isDoubleClick` from the click count. The preview mouse-up handler uses that pressed source to decide whether to raise click or double-click, and then clears the state so the next click starts fresh. The move handler calls `CheckLastHitObject(e, true)` and updates `_lastPosition`, but nothing ties the movement back to the object that was pressed. The pressed source is already kept, so drag support mostly needs the press position and a flag saying whether a drag is in progress.

On mouse down I'll store `_pressedPosition` from `e.GetPosition(_currentEventsElement)`, which should be the same element `_lastPosition` is measured against. In the move handler, while `_pressedEventSource3D` is set, I check whether the distance from `_pressedPosition` to `_lastPosition` is at least `DragMouseDistance`. The first time it is, I set `_isDragging` and raise begin-drag on the pressed source, passing the press position. Every move after that, including the one that started the drag, raises a drag event carrying both the start and current positions. Sending events to the pressed source, and not to whatever is under the cursor, keeps the drag alive when the pointer slides off the object. I use a threshold rather than starting a drag on the first move so that small jitter during a click does not count as a drag. The click logic itself stays unchanged, so a click that turned into a drag may still raise a click event. That needs a look.

On mouse up, if a drag is active, I clear the flag and raise end-drag on the pressed source before the existing reset clears `_pressedEventSource3D`; the order matters, otherwise the source would be null. Tests should check that no drag fires below the threshold, that begin fires exactly once when the threshold is reached, that drag events follow on every move after that, and that end fires on release and leaves the state ready for the next press.